The sprint user model's meeting/support capacity members carry a "Trasks" typo instead of "Tasks". The typo appears in the reduced-max-effort property, the hours property and the backing field, and the sprint information panel view model reads the misspelled property too. The misspelling makes the code harder to search and read, and it spreads to anyone binding to these members. The properties should be spelled correctly everywhere they are declared, referenced or named in change notifications, with no change in behaviour.

The view model for the sprint information panel reads UserMaxEffortInSprintInDaysMinusUserEffortMeetingsNotPlannedTrasksSupportEtc from each item in UserInSelectedSprintModels. It does this in three places: the strict greater-than check that sets the "OVERTIME" text, the string.Format call that builds the per-user summary line, and the loop that adds up resultMaxEffortOfSprintInDays. The model renames the property, its backing field and UserEffortMeetingsNotPlannedTrasksSupportEtcInHours to the "Tasks" spelling. These call sites then stop compiling, so each has to point at the new name. The logic stays the same. The comparison stays strictly greater-than, so equal values are still not marked as overtime, and the summation is untouched.

The model raises change notifications with the property name as a string literal. A typo-only rename is easy to miss in those literals, and if one is left behind, the UI bindings silently stop updating. That is why I'm also changing the OnPropertyChanged("...") string in the model. I should grep the whole solution, XAML included, for "Trasks" so that bindings, other view models and any remaining notification strings are caught. A search like that probably finds the InHours property bound in a view. There is no new behaviour to test. A useful check is that setting the user's max effort raises PropertyChanged with the corrected name, and that the overtime text appears only when real effort is strictly above the reduced max.